The bridge tests leave clients open. Each test opens a server and clients, but teardown only closes the server and clears the shared instances, so client connections outlive their test. That does not match how the native host shuts down, which closes its clients first and then the server, and leftover connections can leak into later tests on the next port. Teardown should close every client a test opened before it closes the server. The close-client test should also check that closing a client takes it off the server's list, and that closing the server really closes the port.

Right now `Dispose` calls `bradeTra_CloseServer` and nulls `Server.Instance.s1` and `Client.Instance.c1`, and that is all. The static `OpenClient` helper calls `bradeTra_OpenClient` and keeps no handle on the client it creates. So any test that opens a client relies on the server shutdown to deal with the connection. That is not the order the native host uses. It closes its clients first and then the server. The tests should shut down the same way, so that a dangling client channel cannot affect what the next test sees.

My plan is to make `OpenClient` an instance method that records `Client.Instance.c1` in a per-test list right after the open call. `Dispose` then walks that list and calls `CloseClient(-1)` on each entry before it closes the server. I could instead close only `Client.Instance.c1` in `Dispose`. But a test can open more than one client, and the shared field only holds the latest one, so a list is the reliable option. xUnit builds a new class instance for each test, so the list never carries clients from one test into the next. I still need to check what `c1` holds after a failed open. The close-client test will now expect an open to fail. If `c1` is null or stale at that point, teardown could trip over that entry, so I have to confirm that before relying on it.

The close-client test currently opens a second client, closes the server, and expects `bradeTra_CallServer` to return -1000. That checks the server's own bookkeeping, not whether the endpoint actually went away, and it leaves a client open across the server close. I'll change it in two ways. First, after the existing list checks, it closes the recorded client with `CloseClient(1)` and asserts that `bradeTra_GetClient(&cmd, -1)` drops to 0, which shows that leaving really removes the client from the list. Second, it closes the server and asserts that `OpenClient(500)` fails, which shows the port is closed. The test name changes to say this.

The standalone test that opened a server on TCP and then tried a bad URI closes the server itself, and `Dispose` then closes it again. Other tests already cover a successful `OpenServer`. The bad-URI case is really a "nothing is running" check, so I'll move that assertion into the entry-points test, which runs with no server or client. This removes the double close and keeps the coverage.

The tests should pin down three things. Every opened client is closed before the server at teardown. Closing a single client makes the client count from `GetClient(-1)` return to 0. After `bradeTra_CloseServer`, a new client cannot connect within the timeout. The entry points should still answer -1000 with nothing open, and a malformed URI should still fail to open a server. Nothing outside this file needs to change.